The bone-color setup method on the view characters is misspelled as "SetubSubBoneColor", and the film render routine reads sub-picture counts into locals it never uses. Please fix the name everywhere it is defined or called and drop the dead locals so the code reads cleanly.

In PictCh_ViewFilm's render routine, subenx and subeny are filled from pictwp.SubPictCnX and SubPictCnY, and neither is read anywhere in the method. The loops use subpnx, subpny and the wrap rectangle. These two are dead stores, so dropping them changes no behaviour. I am assuming the property getters have no side effects. That is probably true, but it is worth a quick look. The same dead pair sits in PictCh_ViewTile, and I will clear it out there in the same pass.

The method name SetubSubBoneColor is a typo for SetupSubBoneColor. I want to rename it rather than add a correctly spelled alias, because an alias would keep the bad name alive. The rename has to reach every definition, including the one on PictCh_V2Film, and every call in the factory methods CreateViewTile, CreateViewFilm and CreateV2Film. Otherwise the build breaks. The remaining check is that the build compiles and that no other caller is still using the old name.